The Diagnostics form still looks for the service's data under a "TelvaDor\ZalvaRa" folder in the common application data directory. The service's data now lives under "JALRARENTechnologies\ZalvaRa". As a result, the form shows an empty service log, clears a log file the service doesn't use, and opens the wrong data folder. Viewing the log, clearing it and opening the data folder should all point at the "JALRARENTechnologies\ZalvaRa" location, so diagnostics reflect what the service is actually writing.

Diagnostics builds the same base path three separate times. LoadDataServiceLog reads ZalvaRaService.log. The clear handler truncates that file by writing an empty string. btnOpenDataFolder_Click passes the folder to Process.Start. Each one joins CommonApplicationData with "TelvaDor\ZalvaRa". LoadDataServiceLog treats a missing log as empty, so pointing at a folder the service no longer uses gives no error, just an empty view. The clear path is worse: WriteAllText creates the file when it's missing, so it can quietly create a stray empty log under the old folder while the real one keeps growing.

The smallest fix is to change the company segment to "JALRARENTechnologies" in all three places. The comment in the clear handler already warns that its path must match the one LoadDataServiceLog reads because each builds it separately, so all three must change together. Pulling the path into one shared value would remove that risk, and I may do that later. For now I'm keeping the edit to the literal so the behaviour change stays obvious. Whatever writes the log, probably the service itself and maybe an installer, needs a look to confirm it really uses "JALRARENTechnologies\ZalvaRa". Otherwise this just moves the mismatch elsewhere.

On edge cases: machines that still have the old folder keep their existing log there, and this form will no longer show it. That is acceptable if the service has moved. A test should check that the load, clear and open-folder paths are identical and end in "JALRARENTechnologies\ZalvaRa". It should also check that clearing truncates the file at that exact path.